When the main game window is closed, it asks "Quit Existing Game and Return to Title Screen?", but answering No still lets the window close. Answering No should keep the window open and the game running, just as it does when quitting from inside the game.

EXITMAIN shows a Yes/No confirmation with No as the default button. On No, it simply exits the sub. When the game calls EXITMAIN directly, that is enough. But FrmMain_Closing also calls EXITMAIN, and nothing there cancels the close. So after a No, the form still shuts, and the user's answer is ignored. The fix is for EXITMAIN to learn whether it runs as part of a close. I'll give it an optional CancelEventArgs that defaults to Nothing. On No, it sets Cancel when the argument is present. That keeps every existing caller unchanged, and it keeps all the dialog logic in one place rather than duplicating it in the Closing handler.

FrmMain_Closing has to pass its e through. A test should check two things. First, that Close followed by a No leaves the form visible. Second, that Close followed by a Yes, then the later dialogs (the title-screen choice and the OK), leaves it hidden.